The rotation tests for Vector3 and the dot-product tests for Vector2 pass angles as long decimal literals such as 1.5707963267948966 and 3.1415926535897931. Readers have to recognise each number as a fraction of π before the expected results make sense, and a mistyped digit would go unnoticed. The angles in these tests should be written so that a quarter turn, a half turn and a full turn can be seen at a glance. The assertions, inputs and tolerances themselves should stay exactly as they are.

The RotateX, RotateY and RotateZ checks on Vector3 currently spell out every angle as a raw double. Those are 6.283185307179586 for a full turn, 3.1415926535897931 for a half turn and 1.5707963267948966 for a quarter turn. Negated versions of the quarter turn also appear. One RotateY case uses -0.7853981633974483. Each call compares against an expected vector with a tolerance of 0.00001, and the comments already explain the intent in terms of π. One says a full turn of 2π must return the start vector. Another says rotating (1,1,1) by -π/4 about Y moves X into Z. So the prose talks in π while the code talks in digits, and the reader has to translate.

Nothing is broken here. It is a readability problem. A literal like 1.5707963267948966 hides the fact that it is π/2, and a typo in the twelfth digit would still pass under the tolerance. That would make the mistake both invisible and harmless-looking. Writing the angles as Math.PI, Math.PI / 2, -Math.PI / 2, Math.PI / 4 and 2 * Math.PI lines the code up with the comments. The test then reads as "a quarter turn about Z sends +X to +Y."

I could add named constants such as HalfPi or QuarterPi in the test class. That would introduce new names for readers to look up, though, and Math.PI with simple arithmetic is already as clear as it gets. I'd rather express each value directly. The Vector2 dot-product tests have the same problem: Math.Cos(0.7853981633974483) and a comment stating AcosRad(1 / sqrt(2)) = 0.7853981633974483. Those should become Math.PI / 4 in the same pass so the two files stay consistent.

Is the numeric value unchanged? Math.PI is the closest double to π, so Math.PI / 2, Math.PI / 4 and 2 * Math.PI are exact scalings by powers of two. They should probably equal the decimal literals bit for bit, or at worst differ by an ulp. Either way they are far inside the 0.00001 and 0.0001 tolerances. For the negative cases, -Math.PI / 2 parses as (-Math.PI) / 2, which gives the same value as -(Math.PI / 2). The sign convention each comment relies on therefore stays the same. That means positive X-rotation turns +Y toward +Z, positive Y-rotation turns +X toward -Z, and positive Z-rotation turns +X toward +Y.

Beyond the angle arguments, nothing should move. The input vectors, the expected vectors, the tolerances, the zero-angle cases and the TestGroupEnd call all stay as they are. Both test files need Math in scope, which they already have, since Math.Sqrt is used in the RotateY case and in the dot-product expectations. No production code changes.

The tests keep pinning down the same behaviour. Rotating by 0 and by 2π is the identity within tolerance. A half turn about an axis negates the other two components. Quarter turns in each direction follow the right-handed convention for each axis. The -π/4 case about Y lands at (0, 1, sqrt(2)). The suite should pass unchanged before and after. If any assertion starts failing, that means I wrote a wrong multiple of π, not that the library changed.